Fast property access on the sprite component misbehaves. Setting or reading the sprite's own properties by token (size, color, texture name, sRGB, opacity, face-camera, orientation, center-oriented, flare factor, depth test, technique) does not go through the sprite component's own properties, so a value set this way may not be the one the sprite actually uses or reports. A name that the sprite class does not declare should be passed on to its mesh base class, but it is not resolved correctly. Fast access should behave exactly like normal property access on a sprite, including for inherited names.

The sprite component's fast-access setter and getter switch on an integer token. Tokens 13 to 15 touch private fields directly. Tokens 16 to 26 are the public properties Size, Color, TextureName, UseSRGB, Opacity, FaceCamera, Orientation, CenterOriented, FlareFactor, DepthTestEnabled and Technique. The index map registers these under keys tagged with the SpriteComponent type, as the Technique entry at 26 shows, so they are members of this class. Yet both switches reach them through `base.`, which binds to whatever the base class offers under those names and skips the sprite's own declarations. If SpriteComponent overrides or hides any of them, which is likely since they are keyed to this class, a fast-access write skips the sprite's logic and a fast-access read returns the base value.

I will change all of those accesses to `this.`. That way tokens 16 to 26 reach the same members that ordinary code reaches on a sprite. I considered keeping `base.` only for members that really live on MeshComponent. That would tie the fast-access table to where each property happens to be declared today. It would also conflict with the map, which already says these names belong to SpriteComponent. Going through `this` is correct whether the member is declared here, overridden here, or simply inherited, so the cost of being wrong is small.

The lookup has a second fault. When a key is missing from `__FastAccessMap`, the code calls `MeshComponent.bah(fastTokenKey, level + 1)`. The comment next to it says the fallback is MeshComponent's index lookup, one level deeper. The name `bah` is unclear and does not match that intent. The base class's lookup is probably `GetIndex`, the same role this method plays here, so I will call that and fix the comment to match. The level tagging stays as it is: a local hit ORs `level << 24` into the token, and a miss lets the base tag the token with its own depth.

There are edge cases. Token 14 still writes the `technique` field directly, while token 26 goes through the Technique property. Both remain, and they are expected to differ, since one skips the property logic and one does not. Unknown keys should still fall through the chain until some class throws or returns. The `default` branches still throw FastAccessException for unknown tokens. I still need to check that MeshComponent's lookup has a matching signature and accessibility, and that other generated components don't call the same odd name.

A test should set each of the eleven properties through fast access on a sprite. It should then read the value back through the normal property getter, and the other way round, to check that the two agree. It should also check that resolving a name declared only on MeshComponent, through the sprite's lookup at level 0, gives a token tagged with level 1 in the upper bits. A name declared on the sprite should give a token with level 0.